Confirming the setup charges on a new invoice, even without changing them, recalculates its sales tax differently from how the invoice computed it on load. The discount and the taxable-line rules can drift. After that confirmation the taxes and total due should match what loading showed.

The setup-charges path currently calls CalculateLineItemTaxes with only out parameters. So it probably uses a different basis from the load path, which taxes the taxable lines plus the setup charges, less the discount, and goes line by line only when the rates vary. Because of that, a new invoice carrying the order's remaining discount shows one sales tax after loading and another after the setup-charges dialog returns OK. I'll call the overload that takes the taxable subtotal (CalculateSubTotal(false)), the setup charges total (CalculateSetupChargesTotal(true)) and the discount parsed from txtDiscount. That reuses the load-time calculation instead of building a second version here. The overridden-tax branch keeps its condition: it applies only when UseCustomerPriceForInvoicing and InvoiceSalesTaxFromLineItemTax are both off.

Convert.ToDouble on txtDiscount.Text assumes the field always holds a parsable number. That probably holds because the load formats it with "N", but I should check it. The test should confirm unchanged setup charges and then show that txtSalesTax1 and txtTotalDue still read 6.8 and 121.8.